Several spots in the timeline toolbar and alignment code put explicit casts to object on arguments that are already compatible. The tooltip text for the timeline action bar is one example. These casts add clutter and hide intent. Remove them without changing any behavior.

Right now the tooltip for the timeline action bar is built by passing DescriptionText plus the Start, Stop and Duration values of TimelineActionBarTooltip to SR.TimelineActionBarTooltip. Each of the three numbers is cast to object first. Start and Duration come from millisecond values divided by 1000.0, so they are doubles. Stop is their sum. Whether each cast has an effect depends on the SR.TimelineActionBarTooltip signature, which I should check. If it takes object parameters, the cast only boxes explicitly what the compiler would box anyway. If some overload takes double, dropping the cast could switch to that overload and change the formatting. That is the one edge case to confirm.

The same cleanup goes in the related files: the GetValue result in a property getter, the keyFrame argument to DataContract.NotNull, and the resource key lookup on Application.Current.Resources. I do this instead of introducing typed locals or new helpers because that would be more change than the clutter warrants. A test should pin down that the tooltip string is unchanged for sample start and duration values.